Reading the disallowed-item settings of an inventory component (the DisallowedItems list and the HasDisallowedItems check) can fail or give wrong answers when the backing inventory is not yet set up. These queries should behave consistently with the rest of the component.

Both the DisallowedItems getter and HasDisallowedItems read the private _inventory field directly. They use it to check whether IOType is Output, whether the inventory is Empty, and to enumerate Items.Keys. The component also exposes an ItemInventory accessor. That accessor is probably the intended path to the inventory, perhaps one that resolves or creates it on demand. If so, these two members bypass it and can hit a null or stale field when they are called before the inventory is assigned, for example from UI code that queries filters early. I still need to look at how ItemInventory is defined to confirm this.

The smallest consistent fix is to route every inventory read in these two members through ItemInventory. I am not adding null guards, which would only hide the state mismatch. The _disAllowedItems logic and its null check stay as they are. I should scan the rest of the class for other direct _inventory reads. A test should call HasDisallowedItems and DisallowedItems on a fresh component, and on an Output inventory holding items, and check for true and for the item keys respectively.